Strategy items misbehave in three ways. A strategy restored from saved data keeps its old internal state mode, so the next frame update starts from the wrong state. The entry time display reads the entry date, so it shows the wrong value. The last rule-driven on/off shelves state is never kept between frame updates. As a result, a strategy that was disabled or lost its connection does not return to where the last rule put it, and position fixes go wrong. All three should behave correctly.

Today `SetValueByStrategyItemDataObject` writes `_strategyState` directly, and its own comment admits that `_strategyStateMode` keeps its current object. Frame updates probably run through that mode object, so a restored item computes its next state from a stale mode. The `StrategyState` setter already builds the matching mode object. I'll route the restore through that setter rather than copy the mode construction into the restore method, so there is only one place that keeps the two in step. The trade-off is that a restore now raises PropertyChanged for StrategyState, and the method's doc comment has to say so. The rest of the method still assigns backing fields without rule checks. The entry time getter checks `_entryDate == "0"` and slices `_entryDate` for minutes. It should use `_entryTime` in both places.

The frame update passes `_lastOnOffShelvesState` into the state mode. The shared transition table returns an updated `LastOnOffShelvesState` in the result, but the caller discards it, so the value never moves. When the item is disabled or has no connection, the target falls back to that last state. The Off/On position-fix decisions also depend on it. I'll store `Result.LastOnOffShelvesState` right after applying `NextState`.

Tests should cover these cases:
- Restore with OffShelves, then check that the mode's `PresentState` matches.
- An entry time of "0" shows 未進場.
- After an off rule fires, disabling and then re-enabling with no rule triggered lands back in OffShelves.